The primordial spirit test scripts its own server replies for spirit id, points and the upgrade. It then opens the practice screen and fires the upgrade straight through the control singleton. Because of that, it never checks that a player can reach the spirit tab or press the upgrade button. It also never checks the game's real, shipped server behaviour.

The test should reach the spirit through the main view's head and function-grid buttons and the practice window's spirit tab. It should press the upgrade button and assert on the labels the player sees. Its data should come from the standard shipped world, not scripted replies.

The test now builds a custom server from Client.World plus inline replies for 41.1, 41.3 and 41.2. It waits for AppNet.main.connected and opens the view with PracticeMainView.OpenView(PracticeViewType.PrimordialSpirit). It reads the points label through PrimordialSpiritView.Instance and calls PrimordialSpiritControl.requestUpgrade() directly. That proves the model and label follow the replies, but it skips the navigation and the button wiring a player actually uses. A broken tab toggle or an unbound btn_upgrade would pass unnoticed.

I'll start the server with Client.EnterWorld(Client.Shipped), which the power and power-star tests are moving to as well, so all three share one world. The path is: tap btn_head in topleft/juese, then btn_medicine in gongneng/grid. Wait until PrimordialSpiritView/Medicine is active in the hierarchy, since the window opens on that tab. Then tap tab/ckb_primordial and wait for the spirit panel's slider/num to be active. The default tab is probably not the spirit one, so the two waits have to be separate. Otherwise the assertions could read labels from a panel that is still hidden.

For the checks, the shipped data probably gives spirit 3, step 1's third point, with 250 points. I'll assert the model's currentSpiritId is 3 and read the labels by path through EngineLoop.Find instead of the view instance. The labels are spirit_point_value showing "250", slider/num showing "3/64", and points/3/label showing the coloured attribute text "[279800]PropertyConst.def_m + 20[-]". That last one pins down the point-attribute rendering as well as the counter. Reading by path keeps the test tied to what is really in the hierarchy.

Next, Client.Tap on btn_upgrade, then wait for currentSpiritId to reach 4. I'll check that slider/num reads "4/64", which shows the UI refreshed after the reply and not just the model. Since the model wait already proves the step, a separate Assert.Equal on the id adds nothing. The view is still closed with PracticeMainView.CloseView, and the finally block still stops the server. The com.game using is no longer needed, and UnityEngine is needed for GetComponent. One thing to check: the "3/64" and "4/64" totals and the def_m text depend on the shipped config and the label formatting, so a config change would break this test for a reason that isn't a code bug.